Several data-handling faults in the back end lose or corrupt patient data. A street such as "VIA 20 SETTEMBRE, 20" loses the digits in its name. A municipality looked up by name fails when a province shares that name. The health-card expiry is lost under a culture whose date separator is not '/'. An empty drug-code list throws. Blood pressure without a doctor cannot be stored. Vaccinations come back with a space-padded send code and, once saved again, lose pip, ISTAT and accompanying-person data. A partial fiscal code finds a patient. Each fix needs a regression test.

The fixes themselves sit in the adapters and storage classes. In this test class I want one focused test per fault, so each one stays fixed. Each test should rebuild the exact input that used to fail and check the value the user actually sees. Checking only that no exception is thrown is not enough.

For addresses, setCivicAndAddress pulls the civic number out with a plain Replace. With "VIA 20 SETTEMBRE, 20" that also removes the "20" inside the street name. The test asserts that Via is "VIA 20 SETTEMBRE" and Numero is "20". FillMissingData looks a municipality up by name in comu_diz without filtering on tipo. A province row named ROMA therefore yields two rows, and nothing gets filled in. I insert a throwaway province row with tipo "03" and code1 'ZZT058'. I then expect the municipality's ISTAT "058091" and cadastral "H501" codes, and I delete that row in a finally block so it cannot leak into other tests.

The card expiry case depends on culture. SetCartVirtual formats the date with the current culture's separator, but IntegraVirtual reads it back assuming '/'. I clone InvariantCulture, set the DateSeparator to "-", and restore the thread culture in a finally block. The check is a full round trip: StorePatient, then GetPatientFromId, then compare ScadenzaTesseraSantiaria. That tests the real contract rather than the stored string.

The small crash cases are simple to write. With an empty list, GetFarmacoByMinsan builds "IN )" in one adapter and "IN (  )" in the other. Both adapters should simply return an empty result. In PressioneAdapter, a null IdMedico makes Mappa return null, and Store then fails in LenghtChecker. The test stores a reading with no doctor and reads p_min back from cart_press.

The vaccination layout faults are the subtle ones. The 47-character codice_inoculazione leaves the send code padded with trailing spaces, and that padded value is copied into IdEsterno. So I assert that both CodiceInvio and IdEsterno come back as exactly "INV1". A record that SetInformazioniAggiuntiveVaccino wrote in the 91-character layout is rewritten at 47 characters on the next save. The test sets pip and ISTAT that way, changes only the lot, saves, and expects both values to survive. vaccino_ext gets the same treatment at 114 characters, which erases the accompanying person's fields that follow. I insert a cart_virtual row whose accompanying-person fields come after 114 spaces. I check that AccompagnatoreCodiceFiscale is read, then save after changing the email. The stored value must contain the email and still end with the original tail.

Finally, LoadPatientInfo matches the fiscal code as a prefix. The obvious tightening, which is to demand a full-length code, would reject an 11-digit provisional code that is stored exactly as given. So the fix should compare exactly, not check length. The test seeds two patients in pazienti and nos_002. It expects the full code to return the first patient, the prefix "PZTCFA80" to return null, and "98765432109" to return the second patient. Fixtures not cleaned up here probably rely on the class's shared cleanup, and I still need to confirm that for the patient codes I choose.